The load-cell handling in the generation page contains two convoluted expressions. One sets the minimum through a conditional whose branches are identical, and one inverts the display flag through an equality call. Simplify them so the intent reads clearly, without changing behaviour.

In the LoadCell case the minimum is set as IsShowGen1 ? 0 : 0. Both branches give zero, so the conditional only suggests a difference that does not exist. Assigning 0 directly says the same thing. The maximum still depends on IsShowGen1 (LC_es or LC_m) and stays as it is. Further down, swIsLoad uses Equals(IsShowGen1, false) when IsLoadCell is true. That is just the negation of a bool, and it goes through the object Equals call, which boxes both values. Writing !IsShowGen1 gives the same result for both true and false.

Neither edit changes behaviour, so the existing label inversion for the load cell (kg on the first display) is kept. A test worth having checks that with IsLoadCell set, swIsLoad is the inverse of IsShowGen1, and that the load-cell minimum is 0 in both views.